The workbench tests don't match how the game actually crafts a beam. One test expects the beam to land in the bag as soon as the craft button is clicked. The other forces a three-second craft time onto the beam's recipe before it runs. Neither checks the shipped behaviour, where the beam has its own craft time. The tests should cover the real flow with the authored recipe data: pay the planks, wait, then collect. That way a regression in timed crafting at the workbench gets caught.

Right now `WorkbenchCraftsABeamFromPlanks` gives five planks, opens the bench with F, and clicks the craft button. It then asserts one beam and three planks straight away. That only holds if the recipe is instant, and the shipped beam is timed.

`TimedRecipeIsTakenWithFOnceItsTimeHasRun` covers the timed path, but only by setting `NeedTime = 3` on the beam's `Craftable` in `RM.code.ItemDictionary`. That overwrites shared game data and tests a time nobody authored. Keeping both tests means one describes behaviour the game doesn't have and the other fakes its premise.

I'll fold them into one test that keeps the first test's setup: five planks, the single-entry check that the only craftable offered is the beam, and the click. From there it follows the timed flow with the data untouched. After the click the bench reports `IsWorking`, the UI closes, and three planks remain, so the cost is paid when the craft is queued rather than when the beam is collected. Pressing F again while the bench works must not reopen the UI and must not hand out a beam. That case matters because the interaction could easily fall through to opening the menu.

Then I wait long enough for the authored time and assert `IsFinished`. The wait is 5 seconds; I still need to confirm the beam's real craft time fits inside that. A final F takes the beam, with the remainder of the old timed test's checks kept as they are. This fits the other tests moving to shipped data, such as the wishlist test now checking `bench.IsWorking` instead of an immediate beam count.